The static notification helpers (the general warning, the server backend warning, the dialog that takes telecare setup, pairing, launch and program services, and the one with positive and negative button handlers) reach every service through a fully qualified `ServiceLocator.Locator.Current` path. That path is out of step with how locator access is being tidied up across the project, and it is noisy. These helpers should resolve their services through the same `Locator.Current` entry point as the rest of the code. Every dialog must look and behave exactly as it does today.

Each helper in this notifications class builds a fresh `RtNotificationViewModelGenericBuilder` through `ServiceLocator.Locator.Current.CreateInstance`, then configures it with a header image, full-screen appearance mode, texts, actions and a notification type. The comments describe when services are resolved. A new builder is created per call so no settings carry over. The server backend warning reads title and text from `IFoundationConfigurationManager` at call time. The dialog with telecare setup, pairing, launch and program services resolves all of them while the dialog is built, not when the button is pressed. The last helper also resolves `INotificationService` up front.

What I want is narrow. The only thing that changes is the expression used to reach the locator: `ServiceLocator.Locator.Current` becomes `Locator.Current`. The project is consolidating locator access, and related files are dropping their `DRALADEX.Core.Services.Locator` imports, so the long qualified form stands out. I will keep every `CreateInstance<T>` call, the types requested, and where each call sits. That way the timing the comments promise still holds. The one deliberately lazy resolution, the `IAppLaunchManager` fetched inside the confirm action of the server backend warning so it can call `ShowAlphaWarning`, stays inside that lambda and only changes its locator prefix.

The code suggests two other routes. One is the `BasicLocator.CurrentBasic` style that the new app settings view model uses. I am not adopting it here, because that would change which locator abstraction these helpers depend on, and that is a bigger decision than this cleanup. The other is constructor injection. These are static methods, so injection would mean turning the class into a service and touching every caller. That is out of scope. Swapping the prefix keeps the change mechanical and easy to review.

The main risk is name resolution. `Locator` on its own has to bind to the same type that `ServiceLocator.Locator` bound to before. If more than one imported namespace exposes a `Locator` name, the compiler will report an ambiguity, or it might bind to something unintended. I still need to check the using directives at the top of this file and add or adjust one if needed. I also need to make sure nothing else in the file uses the `ServiceLocator` qualifier. The interfaces resolved here (`IFoundationConfigurationManager`, `IAppLaunchManager`, `IDraladexPairingManager`, `IProgramManager`, `INotificationService`) and `TelecareSetupHelper` must also be registered in the container `Locator.Current` returns. If that container differs from the old one, a resolution would fail at runtime rather than at compile time.

Alongside this, the builder needs to honour the `WithAppearanceMode(NotificationAppearanceMode.FullScreen)` call these helpers make. It should store the mode and pass it into the `EnqueueNotificationArgsBuilder` when it builds the enqueue arguments. Otherwise the full-screen setting here would be silently lost.

A test should call each helper against a locator with recording fakes and check two things: a fresh builder is requested per call, and the expected services are resolved. In the multi-service dialog, all services are resolved before the do-action runs. In the server backend warning, `IAppLaunchManager` is resolved only when the confirm action fires, and `ShowAlphaWarning` is called then. It should also check that the enqueued arguments carry the full-screen appearance mode.